The application's project folder is being renamed from "001_LORVIRO" to "LORVIRO". The test setup still looks for LORVIRO.sql and the app config under the old folder name, so it can no longer stage its files. Tests should locate these files under the new folder name.

The test fixture copies the built dlls and exes into a temporary folder with a Database subfolder. It then uses Find to locate LORVIRO.sql, passing "001_LORVIRO/src/Database" as a path hint. It finds LORVIRO.exe.config the same way, passing "001_LORVIRO" and "App.config", and copies it as LORVIRO.Tests.dll.config. Once the project folder no longer carries the "001_" prefix, those hints point at nothing. The staging step probably fails before any AppDomain is created.

The simplest fix is to change the folder segment to "LORVIRO" and keep the structure of the calls as they are. I could make Find search more loosely, but that risks matching the wrong copy of a file. Other tests build paths from the same folder name, such as the Providers directory and the scan of src for Format calls, so they need the same rename. I should search the whole project for any other "001_LORVIRO" strings. A passing fixture setup is the check: the config and SQL script must land in the temp folder.